When the form runs on Mono, the top-left header cell of the list grid (where the column headers meet the row headers) is not drawn. On Windows it renders. The grid should look complete on Mono as it does on Windows.

In the form setup code, after the search toolbox font and AutoSize settings, I size `listDataGridView.RowTemplate` from `ColumnHeadersHeight`. I never give the column header style a font. `ColumnHeadersDefaultCellStyle.Font` is probably left unset, and Windows falls back on its own. Mono's DataGridView seems to need a font in that style to paint the top-left header cell, so the cell comes out blank.

The fix I want is the smallest one: copy `listDataGridView.DefaultCellStyle.Font` into `ColumnHeadersDefaultCellStyle.Font`, with a short comment saying why. Reusing the cell font keeps headers and rows the same size and avoids hard-coding a font. Where this goes matters. It should come before the row template heights are read from `ColumnHeadersHeight`, in case the header font affects that height. There is nothing to unit test, since it is rendering. The check is by eye: on Mono the corner cell paints, and on Windows nothing looks different.